Several scene-builder helpers in the minigame pack setup code take parameters that every call site fills with the same constant. In the fighter pack, for example, the Fighter helper takes an x position, but every fighter is built at x = 0. These dead parameters add noise, suggest flexibility that nothing uses, and trigger "parameter always receives the same value" warnings. The helpers should take only the values that actually vary, and the built scenes must come out exactly the same.

Right now the Fighter helper in FighterPack takes a system, a name, x, y, layer and an enemy flag, and it passes x straight into Box. Every caller passes 0 for x: the Player, Thug, ThugB, BigGuy and Rat. Only y really varies, with the player at -1 and the enemies at 0. Layer also varies, 10 for the player and 9 for enemies, and so does the enemy flag. So x is the only redundant argument, and layer and enemy have to stay.

I'll drop x from the signature and write 0 directly into the Box call. That keeps the body's local position the same for every fighter. The other option is to keep the parameter and give it a default value. That still leaves a parameter nobody sets, so it doesn't really remove the noise. Hardcoding the value matches what's happening in the sibling packs: Floor in MarblesPack loses its x, which was always 0.5f, and Anim in BubbleCommandoPack loses its active flag, which was always false. I need to check that Fighter has no other caller passing a nonzero x. The helper is static and probably private to this class, so the call sites in the build method should be all of them.

The only risk is a positional mix-up. After x is removed, the old y argument moves into the x slot, so each call has to be trimmed carefully so that y, layer and enemy stay in their old order. The player must still get y = -1 and layer 10. A useful check is to build the fighter pack and confirm that the player and enemy template transforms match the earlier positions and layers.